Two problems in the data-connection configuration screens. First, when a screen is opened without a parent form and the saved query type no longer exists, the information box shows the "query type does not exist" text without the ID filled in. That leaves the user guessing which query type is missing. The dialog should name the ID in every case, and the selection should still be dropped afterwards. Second, in the dashboard's data-connection panel in fixed-time mode, a newly entered end time is not kept when the user moves on. The edited end should be saved.

The query-type check works the same way in the three data-acquisition screens: DataAcquisitionConfigurationExtCycle, DataAcquisitionConfigurationExt and DataAcquisitionConfigurationExt_WithoutCycle. If the stored QueryTypeID matches no row, the screen informs the user and sets the ID to -1. When ParentForm is set, the message goes through string.Format(QueryTypeNotExists, QueryTypeID). When ParentForm is null, the raw resource string is passed to the overload without an owner, so the placeholder is never filled. One screen even has a comment saying that this happens. The resource and the -1 fallback are fine. Only the else branch is wrong.

The smallest correct fix is to format the string the same way in the else branch, in each screen. I could restructure the code to build the message once and pick the overload afterwards. That would touch more lines for no gain in behaviour, so I will keep the two-overload shape and only pass the formatted text. The outdated comment goes too.

For the dashboard panel, dt_tm_to has no handler that writes its value back into _Tmpinfos. Editing the end picker in fixed mode therefore leaves ToTimestamp at its old value. I will add a Validating handler that copies dt_tm_to.Value into _Tmpinfos.ToTimestamp and wire it up in the designer next to the picker's other settings. I chose Validating because it fires when focus leaves or when the form validates its children. That matches how a user "moves on", and it lets a test drive the change with ValidateChildren. The from picker may need the same treatment, and I should check how it is handled now. Here the reported loss is the end time.

For tests, CoreWith takes an optional list of messages. The fake core handles ShowDialogPrireNexMsgBox by recording the second-to-last argument, which is the text in both overloads because the final argument is the bool, and it answers OK. It also has to answer GetAllValuesForUnit, which probably gets called while these screens initialise. A theory over the three screen types creates each control with no parent form, so the parentless branch runs. It runs InitializeData and then FillBindungs with QueryTypeID 1099 against a table that holds only 1001 and 1002. The test asserts exactly one message, "The query type 1099 does not exist.", and that the ID ends up -1. That text assumes the current resource wording with the ID placeholder.

A second test hosts UCDataConnectionConfiguration_Dashboard in a shown form with IsTimeConfigFix true. It sets dt_tm_to to T0 plus one day, calls ValidateChildren, and checks that infos.ToTimestamp follows. That only works if FillBindungs binds the same object it later writes to.